The demo general quick action does not hand its quick action definition to its base class. It only copies the name and description into its own properties. The base class should receive the definition so that the demo action behaves like the real quick actions built from a definition.

Today both constructors of cDemoGeneralQuickAction call the base class's parameterless constructor. The one that takes a cFasdQuickAction reads Names.GetValue() and Descriptions.GetValue() into Name and Description, but the base class never gets the definition. The base constructor probably now requires the quick action definition, perhaps to store it for later use. So I pass the quickAction argument through to base. The parameterless demo constructor has no definition, so it passes null explicitly rather than me keeping a separate parameterless base overload.

Because null now reaches the base, I still need to check that the base constructor and any members that use the stored definition tolerate a null value. Other subclasses of the same base probably need the same update, and I need to look at those too. A test should pin down two things. Constructing from a definition exposes that same definition through the base. The parameterless demo constructor still builds without throwing and keeps its fixed name and description.